When the player drives the car, the blood overlay fades out and its objects (blood_2, blood_3, blood_4 and others) are deactivated. The sprites stay fully transparent, so the next time blood should appear it stays invisible. The blood effect should be visible again every time it is reactivated.

Right now the handler collects every SpriteRenderer on the active objects under blood and starts a DOFade to 0 over 3.0 seconds on each one. A callback then deactivates the blood objects and resets killCount. Nothing puts the alpha back, so each renderer keeps alpha 0. When the blood pieces are later set active, they are there but cannot be seen. I could have the code that turns blood on fade it back in, but that logic lives elsewhere and would need to know each sprite's intended alpha.

So I record each sprite's alpha in an array before the fade starts. In the same callback that deactivates the objects, I restore that alpha on each sprite. Before restoring, I call DOKill on each sprite so a leftover tween cannot overwrite the reset. I skip any renderer that has been destroyed in the meantime. A test should check that after the callback every blood sprite has its original alpha and that reactivating blood shows it.